Text containing apostrophes, which are very common in Italian (for example "dell'operatore"), is saved with every apostrophe doubled. This happens with the health-surveillance description on a phase hazard's risk and with risk and DPI descriptions copied into a phase. The same happens in the substance and equipment forms. Text should be stored exactly as typed or copied, so reports and later edits show it correctly.

In PericoloFaseForm, the value of cmbRischiSorveglianza.Text goes through Replace("'", "''") before it is assigned to SorveglianzaSanitariaDescrizione. When a catalogue risk is attached to a phase, rischio.Descrizione and rischio.Misure are doubled into Descrizione and Prevenzione, and each DPI's Descrizione is doubled before DPIFase.InserisciDPIFase. Neighbouring fields such as txtRischiSupporto.Text and txtRischiMiglioramento.Text are assigned untouched, so the escaping is already inconsistent. My reading is that the insert routines probably take care of quoting themselves, which would explain why the extra doubling ends up stored. I want to check that for each routine involved. I am removing the Replace calls where the text is assigned. Undoing the doubling on read would spread the fix to every reader and still leave bad data in the table.

The same pattern exists in SostanzeForm, AttrezziForm and the copy routines in PericoloFase, including attr.Nome and the hazard's Legislazione, so those change together. Rows already saved with doubled apostrophes still need a look. A test should save and copy text such as "dell'operatore" through each path, then read it back unchanged. Copying the same risk twice must not add more apostrophes.